Unpinning a design throws an exception when every design in the personal design list is pinned, because there is no unpinned block to find. Unpinning should work in that case too, leaving the design in the right place in the list instead of crashing the view.

When a design is unpinned, the handler in NewSingleDesignView looks up the start of the unpinned block in PersonalModel's designList with FindIndex on Topped == 0. It does this before marking this design as unpinned, so if every entry is still pinned, FindIndex returns -1. That -1 goes straight into GetRange(index, Count - index), and a negative start index makes GetRange throw. The code that follows then relies on index as the boundary where the design is reinserted, so it would misbehave as well.

The natural meaning of "no unpinned block" is that the block starts at the end of the list. So I map a negative result to designList.Count. GetRange(Count, 0) then returns an empty range instead of throwing. I'll still check that the later reordering treats an empty tail correctly and places the design at the end of the list. A test should cover unpinning when every design is pinned and when the list holds only that one design.